The test class for the simplified update view keeps its own private copy of the helper that reads a DLL's file version as "major.minor". The same helper already exists in the test class for the full update view. Two copies can drift apart, so the two suites could end up checking module versions in different ways. The simplified-view tests should reuse the full-view helper, so there is one definition of how an updated module's version is read and compared.

In PruebaSimplificada, a private shared Version function takes a file path, calls FileVersionInfo.GetVersionInfo, and returns FileMajorPart and FileMinorPart joined by a dot. The tests use it to check that Contabilidad.dll reaches "3.0" and Informes.dll reaches "2.3" after an update run. PruebaActualizacion has a function with exactly the same body, but it is Private, so the simplified tests cannot call it. That is why the copy exists.

I'll change PruebaActualizacion.Version from Private to Friend. That makes it callable from the test assembly without putting it into any public surface. Then I'll delete the duplicate in PruebaSimplificada and make every call site there use PruebaActualizacion.Version. I'm choosing the full-view class as the single home only because the helper already lives there. Moving it to a new shared utility would also work, but it is more change than a one-function duplication needs. Because the function stays Shared, calls qualified by the class name work without an instance.

The call sites are the assertions on Contabilidad.dll and Informes.dll in the simplified-view test, and the Contabilidad.dll check in the "/m" test. Both copies build the same "major.minor" string, so each comparison to "3.0" or "2.3" gets the same value as before. No new test is needed. The existing version assertions in both classes already pin down the behaviour, and they need to compile and pass against the one shared function.